Two level-progress bugs need fixing. When a stage is cleared, the rating printed is level 2's star count instead of the current level's, so the log is wrong. On the last level-select page, level 27's button sits on top of level 26's, so 27 cannot be picked. Each level should print its own rating, and 27 needs a reachable button.

In the star-saving block of LoadLevel, each branch checks that Level1.level matches and that Star.StarSave == variable. It then stores Star.star into its own levelNstar field and PlayerPrefs key. After that, every branch calls print(level2star), which looks like a copy-paste slip. The saved value is right, but the printed value is wrong. I will make each branch print its own field, at least from level 3 through 15, and check that the rest of the block follows the same pattern. Merging the branches into a loop would be neater, but that reshapes code that has many fields, so I am keeping the edit narrow.

In Menu3, a comment already says button 27 uses the same Rect as 26, at (195,125). I will shift 27, 28 and 29 each one slot along the existing grid. Then 27 takes 28's old slot, 28 takes 29's, and 29 moves to (195,255). I also need to check that the buttons after 29 don't now collide with 29. The tests should pin down two things. Clearing level 5 prints "Clear\n2\n" and stores level5star as 2. With levels 26 and 27 both unlocked, pressing "27" loads level27.